The view, application controller and related classes carry misspelled identifiers. Examples are the delegate EVENT_Vies_UserReloadRss, initilizeConnections, startApplicatoinThreads, delteButtonFrame, operation_UDHC_DeviceAlreadyConfigured, operation_UDCH_DeviceUserConfigurtion, operation_Data_newDataAvaiable, operation_TVH_TransmissionProccedTo and event_upate_UpdateAvailable. These typos make the code harder to search and read, and they keep spreading as new code copies them. Every one should be spelled correctly and consistently across the project. Behaviour stays exactly the same and the build stays clean.

The main form declares its reload-RSS event field with the delegate type EVENT_Vies_UserReloadRss. It calls initilizeConnections from Form1_Load and calls _appController.startApplicatoinThreads. It clears its button borders through a helper named delteButtonFrame. None of this is a functional bug. The names are just misspelled, and the same mistakes show up in the delegate declarations and in the application controller's event wiring. Searching for "View" or "Application" misses these names, and anyone who adds code tends to copy the wrong spelling.

I want a pure rename with no behaviour change. I could add correctly named aliases and leave the old ones in place, but that keeps two names for one thing and leaves the typos live, so a direct rename is better. Every name has to be renamed together with all its references. The delegate type changes where it is declared and at the event field in the form. startApplicationThreads changes on the controller and at its caller in the form. The UDCH, Data, TVC and UpdateController members are renamed in their own classes and at the subscription sites in the controller. Anything else that subscribes to or raises event_update_UpdateAvailable, or calls the renamed handlers, also needs a look, because a missed reference breaks compilation. Designer files or reflection-based lookups that use these names as strings would not fail at compile time, so I still need to search for them.

A clean build is the main check. Beyond that, a smoke test should confirm the startup path still works: the form loads, connections are initialized, application threads start, and the RSS reload and update-available events still reach their handlers.